When a countdown timer reaches zero, the app only stops it; nothing alerts the user. The options for audio notification, vibrate notification, vibrate on tap, and keeping the device awake do nothing. A finished timer should play the chosen sound and/or vibrate, a tap should give a short vibrate when asked, and the device should stay awake while the app is running if that option is set.

Right now timerTick_Tick decrements every running timer once a second. When one reaches 0 it sets IsRunning to False, and where the alert belongs there is just a placeholder comment. The tap handler toggles a timer and invalidates the form with no feedback. The flags KeepAwake, NotificationAudio, NotificationVibrate and ResponseVibrate, and the strWAV path, are probably loaded from the options elsewhere, but nothing reads them here. I will act on them at the points where the events happen. At a timer's finish I play a Sound built from strWAV if NotificationAudio is set, then vibrate for 1000 ms if NotificationVibrate is set. On a tap I vibrate for 100 ms if ResponseVibrate is set. For keep-awake I declare SystemIdleTimerReset from CoreDll.dll and call it at the top of every tick. The device's idle timer has to be reset over and over, and the tick already runs once a second, so this needs no second timer.

The new Vibrate class switches the vibrator on through NLedSetDevice, sleeps, and switches it off. That sleep blocks the UI thread during the tick. It is tolerable for these lengths, but two timers finishing on the same tick will buzz one after the other. Sound is probably an existing wrapper, and that still needs a check. A test should tap timer 3, which holds 0 seconds and is stopped, then tick once with all four flags on. Afterwards timer 3 should be stopped at 0, the finish and tap paths should have run through the CoreDll declares, and the test should reset the flags at the end.